When automatic scanning is switched on in Options during a manual session, pressing Stop leaves the button for resuming the scan greyed out, so scanning cannot be restarted. After a stop, opening a file by hand still shows the scanning label instead of "Process Batch". Request files with a lowercase extension such as "b.req" are also never picked up. Scanning should resume reliably and find request files whatever their extension case.

SetButtons only swaps visibility and starts the timer when autoscan is "1". In a manual session the manual branch has already disabled btnProcessBatch, and nothing turns it back on. Stop shows that button again, probably labelled for Begin Scanning by the stop handler, so it appears disabled. I'll enable it in the autoscan branch, where it is hidden anyway, so it is ready after a stop. The manual branch never resets the text, so after a stop and a hand-opened file the scanning label remains. I'll set "Process Batch" there. Resetting the text in the branch that switches modes seems better than patching each click handler.

The folder scan calls GetFiles("*.REQ"). That pattern is case-insensitive on Windows but probably case-sensitive under Mono, so "b.req" is missed. I'll list every file and compare the upper-cased Extension to ".REQ". A test should turn scanning on through Options over a manual sign-in and drop in a lowercase .req file. It should assert that both files are processed and that Begin Scanning is enabled after a stop. It should also check that opening a file restores "Process Batch".